Name tags above heroes do not follow guild membership changes made during play. When the local player creates a guild, their own tag should show the "Up" section with the guild's name. When a master who is the only member withdraws and so disbands the guild, that hero's tag should hide the guild section again. Players rely on these tags to see who belongs to which guild.

The existing tests already check that a tag shows "Up/Lb_GuildName" for a hero who is in a guild, and that a player already in the town who founds a guild gets the new name on their tag. Two cases are missing from the tests. The first is the local player's own tag after the guild create window closes. The second is a lone master withdrawing, which disbands the guild; the tag should then drop the guild. These are probably the paths where the name tag data is not refreshed. The create flow likely updates only the guild info window. The withdrawal or disband notification probably clears the hero's GuildID without telling NameTagManager. I need to look at those handlers and the other files that change along with this, then route both events through the same tag refresh that the found-in-town case uses. I would rather not add a separate code path for each event.

For the tests, in the create test I fetch NameTagManager's GoNameTag for me.Index. I assert that "Up" is active and the label reads "Ours". In the Bert block I send REQ_GuildWithdrawal for bert's AccountIndex, Index and GuildID through link.Proxy. Then I pump the link until "Up" goes inactive.